The MoveTo overloads on EventCast name their parameters `time` and `et`. `time` does not say it is the length of the move, and `et` is cryptic. Event scene scripts are now written against these calls, so the signatures should read plainly and match the wording used elsewhere in the event code for a length of time. How casts move must not change.

Each MoveTo overload on EventCast turns its alignment or coordinate arguments into positions and passes `time` and `et` down to the four-float version. That version builds an iTween hash with "position", "time", "ignoretimescale" true and "easetype", then calls iTween.MoveTo. The names are the only problem. `time` could be read as a point in time instead of a length, and `et` means nothing unless you already know iTween. The event plot base uses `duration` for how long a subtitle takes to type out, so I'll use `duration` for the tween length and `ease` for the curve. Something like `seconds` would also work, and the event plot base's Wait already uses it.

This is a rename only. The iTween hash keys "time" and "easetype" have to stay as they are, because iTween looks them up by those strings. Only the values passed change name. Ignoring the time scale must also stay, since events play while the game is paused. C# named arguments are the one risk: any caller that writes `time:` or `et:` would stop compiling, so I still need to check the event scripts for that. A test should confirm that MoveTo still reaches the target position after the given duration in real time with timeScale at 0, whichever overload is used.